This parts command no longer builds. Several calls pass a typed null as the last argument, and the type of that null no longer matches what the connection and route methods take. In the sprinkler design step, the spray-circle colour is reset with a long literal that the property will not accept. Until this is fixed, the chained-item placement and sprinkler display-design steps cannot be used. The file should compile again and behave exactly as before. A failed connection should still clear its slot, and the spray-circle style should still start at zero.

In the chained-selection flow, the code calls ConnectSelectedEntity, SelectedConnectPoints and ConnectRoute with a null cast to FacilityEntity as the extra argument. What these methods expect there is probably a SelectedPoint. Either that is the only parameter type, or it is the overload the cast has to pick. So the FacilityEntity cast either fails to compile or resolves to the wrong member. Further down, the sprinkler step assigns 0L to SprayWaterCircleColor. The property is probably an int, and a long literal does not convert to int implicitly. All four are build errors and none of them is a logic bug.

I keep an explicit cast and only change its type to SelectedPoint, rather than passing a bare null. If several overloads accept a reference type in that position, a bare null could be ambiguous or silently bind elsewhere. The cast states which call is meant. For the colour I assign a plain 0, which keeps the value the same. The runtime meaning is unchanged: null is still passed, so a failed ConnectSelectedEntity still clears selectedChainedItems[index] and selectedRoutes[index] so that a later pick can refill that index. The spray-circle colour, width and pattern all still start at zero, so a non-sprinkler pick leaves zeros for the display-design step to fill. I leave the unqualified sprinklerDesignPanel access next to the this-qualified ones as it is, because it refers to the same member.

Other commands in this namespace are getting similar fixes, such as passing ref instead of out to TryGetPropertyPartsData. It would be worth checking for other callers that pass (FacilityEntity)null to these methods. A test should cover three things. The file should build. A failed connection should empty its slot so the same index can be picked again. Picking a non-sprinkler entity should leave zero colour, width and pattern.